The firm-information lookup and the glass-contact records (per profile series, glass thickness and contact type) have no automated tests. A regression in how the firm's name, city and VAT number are read, or in how contacts are inserted, updated, listed and deleted, would go unnoticed. I want a test that fixes today's behaviour, including the update result when no row matches a given thickness. Callers depend on that result to decide whether to insert instead, so it matters that it stays stable.

QueryHandler already exposes GetFirmInfo, returning a FirmInfoObj, and a set of glass-contact operations: InsContactGP, UpdContactGP, GetContactGP, GetContactGPAll and DelContactGPForType. They all work on the ContattiGP shape. None of them is exercised by the existing facts, so I am adding one fact next to the others. It uses the fixture's Sql helper and the per-run _job string.

For firm info I clear FirmInfo and insert one row, then check that RagSoc, Citta and PartIva map onto RagioneSociale, Citta and PartIva. For contacts I pick a random TipoContatto between 1000 and 100000 so the rows probably do not collide with other data or other runs. I insert two series, _job and "A" + _job, and the first insert should report 1.

Updating the existing thickness should report 1. Updating a thickness that has no row should report -1, which is the signal callers use to fall back to an insert. That is the edge case most worth fixing in place. GetContactGP should then return the updated thickness and offsets. GetContactGPAll should list "A" + _job before _job, probably because results are sorted by series, so I still need to confirm that ordering is deliberate. Deleting by type should report two rows. A later lookup should give an object with an empty SerieProf rather than null, and I assert that too. Wiping FirmInfo is acceptable only because the test database is disposable. Nothing in production code changes.